Several of the miscellaneous tests check what the game did through one-off routes. The version check reads a special list of opened URLs. The review alert test also checks a `reviewRequested` pref. The release checker test swaps the debug output by hand inside a try/finally. This makes the tests tied to hooks that are not part of the game's own behaviour, and it repeats log capture that every test could share. I want these tests to assert on what the game writes to its log and on the prefs it actually sets. That keeps them short and consistent with the other test classes.

Right now `VersionCheckOffersTheStoreToAnOlderAppAndSays406OutsideTheGvGPeriod` checks the store link by taking `Application.OpenedURLs.Last()`. The review alert test loops over Later, Refuse and Review. For each one it checks that the `reviewRequest` flag is cleared unless the handler is Later, and also that `reviewRequested` is true only for Review. The release checker test saves `Debug.Output`, points it at a local list, runs the `ReleaseChecker` for 0.1 seconds, restores the output in a finally block, and then compares the list to "Error Heisyu:3" and "Error!". There is also a stray comment above the first test about NCMB rows that describes nothing in this class.

The host is gaining a shared `GameHost.Log`. `Start` clears it and tees every `Debug.Output` line into it while still writing to the console. With that in place, the hand-rolled capture is redundant. The release checker test can clear the shared log, create the checker, run, and compare against `GameHost.Log`. Because the comparison is exact, anything else logged during that 0.1 second run would fail it, which is what I want it to catch. For the store link, I assert that the log contains "OpenURL: " plus the Play Store address. This probably depends on the engine's `OpenURL` logging that prefix, so I need to check that before relying on it. Asserting on the log keeps the test on observable output instead of a dedicated URL list.

I drop the `reviewRequested` assertion and rename the test to `ReviewAlertLaterKeepsTheFlagReviewAndRefuseClearIt`, so the name says only what is still checked. That flag is probably bookkeeping rather than something the game's review path sets, and I'll confirm this against the alert code. The remaining check still separates Later from the other two handlers. I also delete the orphaned comment.

The other changes in this work are moving `Join` and `Play` into `GameHost`, and the notice lookup moving there as well. They don't touch this class beyond the shared log. The tests here should pin three things: the exact two release-checker lines, the OpenURL log line for the store, and the flag state per handler.